The template settings window can leave Word templates that Word refuses to open. When I apply narrow margins, the A4 page layout or a font and size to a personal template copy, the new page-size, margin and font settings get tacked onto the end of their parent block. That breaks the element order Word requires, for example when the section already has columns or a document grid, or the text is already bold or coloured. The edits should keep that order so edited templates open cleanly. Separately, a completed case's delivery card should offer to reopen the file.

Today the three template edits all append. The font edit removes rFonts, sz and szCs from a run's rPr and adds fresh rFonts and sz with properties.Add. Narrow margins creates a pgMar with section.Add when a section has none. The A4 layout removes pgSz and pgMar and adds both back with section.Add. Each new element lands last among its siblings. WordprocessingML fixes the order of children in both rPr and sectPr. So a section holding type, cols and docGrid ends up with pgMar after docGrid, and a run that is bold and coloured ends up with rFonts and sz after color. Word treats such a document as damaged.

The fix I want is an ordered insert: a helper that takes the parent, a table of the required child order for rPr or sectPr, and the new elements. Each new element goes in before the first existing sibling that belongs later in the table. I prefer this to re-sorting every child after each edit, because the edits only ever add a few known elements. Re-sorting would also reorder things the user put there. It could drop or misplace elements the table does not list. Sections keep the existing loop over every sectPr, so several sections each get the treatment. The font edit's remove-then-add stays the same. Only where the additions land changes.

The edge cases are the ones the schema makes awkward. A section may have type before the page size and margins but cols and docGrid after them. Then pgSz and pgMar must go between the two groups, not at either end. A run may already carry b and color. Then rFonts must go first, and sz after color. When an edit runs on a section or run that has already been edited, the elements are removed first or, for margins, reused, so the order only has to hold for the fresh inserts.

The test should build a personal copy of the Uzlaştırma Teklif Formu whose sectPr has type, cols and docGrid but no pgSz or pgMar, and whose only run has b and color. It should then drive the template window: select the item and click "Dar kenar boşlukları", "A4 sayfa düzeni" and "Yazı tipi / punto" in turn. After each click it reads word/document.xml back and records the child names of the section and of the run properties. The expected sequence is type, pgMar, cols, docGrid after the margins. Then type, pgSz, pgMar, cols, docGrid after the layout. Then rFonts, b, color, sz in the run after the font. The product-named confirmation gets agreed to. Mono's font dialog gets answered with OK, so the test keeps whatever font it offers.

While I'm in this test file I also want to pin the delivery card. When a case's is_durum is Tamamlandı, opening it through the private OpenCase and drawing pictureBox30 should leave it with the accessible name "Dosyayı Yeniden Aç". The catch is that every read of the engine's image yields a new object. The card's logic probably should not rely on comparing image identity, and that part of the desktop code still needs a look to confirm how it decides. Drawing the control to a bitmap first makes sure the assertion runs after paint, not just after load.

Alongside this I'm letting the template watcher count Renamed events, for editors that save through a temporary file. I'm also pointing the "Yeni Dosya" file-menu item at button12_Click rather than button3_Click. Neither needs anything new in this test file.